The Schichtdicke deduction controls refer to the MGA and Schichtdicke types through partial, relative names. Inside the AsBer.UserControls namespaces these names can resolve to the wrong namespace or become ambiguous, which breaks the build. The references should point unambiguously at the intended AsBer.MGA and AsBer.Schichtdicke types.

This control lives in AsBer.UserControls.Schichtdicke and builds its deduction record with `new MGA.LEAbzugInfoData`. C# resolves the leading `MGA` by walking outward through the enclosing namespaces before it consults the using directives. So if any MGA namespace or type sits closer than AsBer.MGA, the name binds to that instead. The same thing happens with `Schichtdicke.SDAbzugData` inside AsBer.UserControls, where `Schichtdicke` probably finds AsBer.UserControls.Schichtdicke before AsBer.Schichtdicke. The fix is to write the full namespace, AsBer.MGA.LEAbzugInfoData, so the lookup no longer depends on what else is declared nearby.

I prefer that over a using alias because it keeps each site self-explanatory. It also has to be applied everywhere the pattern appears: the other deduction controls, the HerkunftWerte and ErstpruefungValues properties, and the SDAbzugData list. While here, I'm dropping the AsBer.Helpers.Contracts and AsBerUserData.UserSettings.Mga usings, which look unused in this file. A clean compile should confirm that. There is no runtime behaviour to test beyond the deduction info still being populated and lblIST, lblSOLL and radLabel7 each moving one column right in tlpMain.